The queue tip code carries redundant type casts that make the intent harder to read and trigger compiler or IDE redundancy warnings. Tidy them away so the code reads cleanly, while tip selection and tip loading from JSON behave exactly as they do now.

The weighted pick loop divides each tip's CurrentWeightFromLevel by weightSum with an explicit float cast. percentileSum is a float, and weightSum is probably already a float, which would make the cast a no-op. Before I drop it, I need to confirm the declared type of weightSum and of CurrentWeightFromLevel. If both were integers, removing the cast would quietly turn this into integer division, and every tip whose weight is below weightSum would get a zero percentile. The JSON loader also casts the result of Resources.Load<TextAsset>(path) to TextAsset. The generic overload already returns that type, so that cast adds nothing.

I prefer deleting the casts to suppressing the warnings, because the casts carry no meaning. Other files probably get the same sweep. A test should check that the tip selection distribution for known weights is unchanged, and that tips still load from the JSON resource.